In the routine that fetches a certified court image to a temp file and opens it, the URL variable is called `url2`. The name tells a reader nothing about its role. It should get a descriptive name so the download flow reads clearly, with no change in behaviour.

The block deletes any existing temp file and then builds a URL in a variable named `url2`. That variable is first set to an empty string, then to `result.FileName`, and then overwritten with a hard-coded test-endpoint address. After that, a `WebClient` downloads the file to `tempFile`, and `Process.Start` opens it. The name `url2` suggests there is a first URL somewhere, and there isn't one, so it makes the flow harder to follow. I'm renaming it to `downloadUrl` at its declaration, at each assignment, and where it's passed to `DownloadFile`.

This is only a rename, so the order of assignments, including the hard-coded override, stays exactly as it is. Whether `result.FileName` should be used is a separate question. I'm not touching the empty-string initialisation either. The variable is local, so nothing outside this block depends on its name. A compile is enough to confirm nothing broke. Any existing test of this download path should still pass, since behaviour doesn't change.